The client reads venues, rooms, room types, products, product types, referrals, contact and reservation texts, rate names, countries, reservations, transactions, accounts, contacts and invoices from the LITE2WEB service as BinaryFormatter blobs. Every call site builds its own formatter and leaves type resolution to the runtime default, so the client has no single place that decides which of its own types a serialized type name becomes. I want all of this data, on every screen and in the cache, to be read back through one shared, application-wide mapping, so that type-resolution behaviour is consistent and can be changed in one place.

Right now each load routine in this cache class follows the same pattern: take the byte array returned by a LITE2WEB call, wrap it in a MemoryStream, create a fresh BinaryFormatter and cast the result of Deserialize to the expected type, such as SdlVenue, SdlRoom[], SdlProduct[], SdlCountry[] or SdhRateName[]. None of these formatters has a Binder set, so every type name in the stream is resolved by the runtime's default lookup. There is no hook where the application decides what a name maps to, and the same is true of every other screen that deserializes reservations, transactions, accounts, contacts, invoices and rates.

The root of the need is that type resolution is spread across dozens of separate formatter instances. Any rule about which assembly or type a serialized name should land on would have to be repeated everywhere, and it would be easy to miss a spot. I want one SerializationBinder under SdlDefault, the class that already holds AppConfig, and every formatter that reads service data should use it.

I could wrap the whole pattern in a shared helper that takes bytes and returns an object, which would remove the duplication. That is a much larger refactor, though. Several call sites differ: the venue load has a single-object branch and an array branch, some sites close the stream and some do not, and some use the inline `new BinaryFormatter().Deserialize(...)` form. Setting the Binder property right after each formatter is created, or through an object initializer at the inline sites, changes behaviour in exactly one way and leaves the control flow and stream handling as they are. A helper can come later.

In this class there is also one place that serializes rather than deserializes: the product-type path builds a new object, sets Levy2Applied to false and writes it to a MemoryStream. I am giving that formatter the same binder too. If the binder overrides BindToName, the names it writes will then match what it expects to read back. If it does not, the property has no effect on writing. In both cases this path stays consistent with the readers.

The binder has to cope with more than plain class names. This class alone casts to arrays of the Sdl types, the venue path also reads a single SdlVenue, and other screens read an ArrayList, a List<SdlReservation.GroupReserStatus> (a generic type over a nested type), and types in the SPMS2CRS namespace such as SdhRate, SdlAccount and SdlContact. Array, generic and nested type names, and framework types like ArrayList and List, all have to resolve to the same types the default lookup gives today. Otherwise these casts will start throwing. I still need to look for every other BinaryFormatter in the project that reads service data, so that none keeps the default resolution.

For tests, I would round-trip a sample of each cached type through a formatter that uses the binder: a single SdlVenue and an SdlVenue[], the product-type object that is written and then read back, an ArrayList of transactions, and the generic GroupReserStatus list. Each should come back as the same client type with the same field values. A second check should confirm that a type name the binder does not map is handled the way the binder is meant to handle it, and is never silently turned into some other type.